The DRABETROExcuseRequestDC class does not build, because the wrappers for parmRequestdate, parmRequestId, parmTableId and parmTrainingToDate call helper and implementation members by names that nothing declares. Each call should name the member that actually exists, so the class compiles again and these four parm methods keep working, both with and without chain-of-command extensions.

In this piece, the wrappers for parmRequestdate, parmRequestId and parmTableId push their CoC call info and then hand off to DRABETROExcuseRequestDCCoCHelper.parmRequestdateChain, parmRequestIdChain and parmTableIdChain. parmTrainingToDate ends by calling this.parmTrainingToDateImpl. As far as I can tell, the helper declares these entry points as mcx, mcy and mcz, and the body behind parmTrainingToDate as emp_parmTrainingToDate. The short names are unclear, but I still need to confirm each one against the helper and the other pieces before I rely on it. Other pieces of the class are being lined up with the names that are actually declared in the same way. So I will point the calls at the existing members rather than rename the helper. Renaming the helper would break every other caller that already uses its declared names.

Only the call targets change. The arguments stay (this, value, e), and the pushCoCCallInfo and Push(0) steps stay the same. The comment about _requestdate still holds, because the chain still receives the value after the substitution. A test should cover four cases. The build succeeds. Each of the three setters stores a value, and the getter returns it, whether or not an extension is registered. parmTrainingToDate with no extensions reaches its implementation and returns the stored date.